Several test suites each build their own game manager and character select scene by hand. These copies have drifted from the real boot setup: scene numbers, costumes and manager values are hard-coded, and parts are stubbed out. The online tests, for example, switch off the costumes manager and use a bare character select scene. So the tests can pass while the game's actual startup path is broken. Tests should start from the real boot and share one faithful character select scene. The online tests should also be able to check that the room password is displayed.

At present `Level` builds a whole game manager from scratch. It sets the scene list, loads scene 2 and turns on offline mode. It forces English, builds a palette, and registers a hand-made `_MusicPlayer`. It then makes `_GameManager` with literal values: colour set, `victoryScreenNumber = 20`, the random run, arena and koth ranges, two costumes and a player prefab on the spawner. The play list ends with a literal 20. `AdventureTests` has its own smaller copy with different literals. `CharacterSelectAndMatchTests` keeps a private `CharacterSelectScene`. `OnlineTests` does its own thing on top of `BootScene.Setup()`: it disables `CostumesManager` because no character select screen gets built, fakes the scene 3 items as bare `MenuObject`s, and wires the network manager's error text, banner and menu children itself. None of this comes from `BootScene`. If the boot scene and these copies disagree, the tests keep passing against values the game never has.

My plan is a shared `Boot()` on `GameTest`. It runs `BootScene.Setup()`, steps the engine until the splash has gone and input is free (150 steps), and stores `GameManager.instance` in `gm`. `Level` becomes: register the song clips first, because the boot probably starts music and needs them, then call `Boot()`. After that it only layers on what a level test needs beyond the menus: the transition prefab, the player prefab on `PlayerSpawner`, and `currentMusic`. Scene numbers should come from the manager, so the play list ends in `gm.victoryScreenNumber`. The boot scene is the single source of truth, and I don't want a second one in `GameTest`. That is why I'd rather not just copy the boot's values into the helper, even though it would be the quicker fix.

The character select scene moves up into `GameTest` as a protected method, together with `slots` and `readyOffline`. It gains the `OnlineAssetsHandler` and a `Password` text mesh, so the same scene works for the offline and online suites. `CharacterSelectAndMatchTests` then drops its private copy and fields. `OnlineTests` hooks it in through `Engine.SceneLoading` for index 3, and no longer disables the costumes manager. It also stops wiring the network manager's children and just finds `_NetworkManager`. That relies on the boot now providing those children, which I still need to confirm in `BootScene`. `AdventureTests` calls `Boot()` and loads scenes by name through `Array.IndexOf(BootScene.Scenes, ...)`, and `Map` loads `challengeMenuNumber` instead of 25.

Some things the old helper did by hand now have to come from the boot: offline mode, the English language (the splash probably sets it), the music player, and costumes that include Hue for the player prefab's skeleton. I need to check each of these in `BootScene` before relying on it. Ordering matters too. `Level` must install `Engine.SceneLoading` only after `Boot()` returns. Otherwise the boot's own scene loads would get a camera and `_LevelManager` added. Likewise, the transition and player prefab are set after boot, so the boot's defaults don't overwrite them.

Stepping 150 frames makes every test slower and ties it to the splash timing. If the splash ever gets longer, tests start before input is free. Still, I prefer that to poking internal state to skip the splash. `OnlineTests` keeps its own splash-less variant.

For tests, the existing level, character select and adventure suites should pass unchanged on the booted manager. That is the real check that the boot matches what they assumed. In the online private-room test I'd add one assertion: the `Password` text mesh shows the room name. That only becomes testable now that the character select scene carries it.